The vertex array property on sword parts is spelled `Vertexs`, which is not a real English plural. It is exposed on the `ISwordPart` interface and used across the sword code: `SwordPartData`, `SwordData`, and many places in `Blader` that write deformed positions back into a part. The misspelling looks odd next to `Uvs` and Unity's own `mesh.vertices`, and it makes searching for the property awkward. I want the property named `Vertices` everywhere it is declared or used. Behaviour must stay exactly the same: the same array, the same writes, the same mesh refresh.

Today `ISwordPart` declares `Vector3[] Vertexs { get; }`. `SwordPartData` implements it as a get-only auto-property filled once from `mesh.vertices` in the constructor. `Refresh` then pushes that array back into `Mesh.vertices`, along with `Uvs` into `uv2`, and recalculates normals. `SwordData` walks `part.Vertexs.Length` to cache every node up front, and `GetNode` reads `part.Vertexs[vertexId]` as the origin for a new `Node`. `Blader` is the heavy writer. In the cutting and depth pass it writes `node.origin_changed = m_swordData.RealToOrigin(node.real_changed)` into `part.Vertexs[node.vertexId]`. It does the same for the top and bottom node lists when thickness is clamped, and for the sets gathered by `CutToRight` and `SharpNode`. It also copies the origin into every follower node listed in `FollowDataMap`.

Nothing is broken functionally. The need is purely about the name. `Vertexs` is a misspelling of the plural. It sits oddly beside `Uvs` and beside Unity's `vertices`, which it mirrors directly. Anyone grepping for "vertices" to find where deformed positions are stored will miss this property entirely.

I'm doing a straight rename of the member and every reference to it, not adding a correctly spelled alias that forwards to the old name. An alias would leave two names for the same array. The old spelling would also linger in `Blader`, which has about a dozen write sites. Since `ISwordPart` is an interface, every implementer has to change along with it. `SwordPartData` is the one I know of, but I still need to search the project for any other class implementing `ISwordPart`, plus any other caller of `.Vertexs` such as editor tools or tests. The compiler will flag most of these. Reflection or serialized string references would not be caught, so a text search for "Vertexs" is still worth doing. The comment in `Refresh` that mentions the property by name should be updated so it doesn't point at a name that no longer exists.

There are a few edge cases to keep intact. Each `Blader` site uses a chained assignment that sets both the array slot and `node.origin_changed` (or `follow.origin_changed` / `temp.origin_changed`). The rename must keep that chain exactly as it is so the two never diverge. The property stays get-only and keeps returning the same array instance that the constructor assigned. In-place writes from `Blader` therefore still land in the buffer that `Refresh` hands to the mesh. Changing the property's shape, for example to return a copy, would silently break every deformation, so I'm touching only the identifier.

The rename does not change the semantics of `Uvs`, `Mesh`, or the node cache. `SwordData`'s comments about caching every node, and about callers sharing one `Node` instance per vertex, still hold.

For verification, the project compiling cleanly is the main check. Beyond that, a test should confirm that a `SwordPartData` built from a mesh exposes `Vertices` with the same length and contents as the mesh's vertices. It should also confirm that writing into `Vertices` and calling `Refresh` changes `Mesh.vertices`. At the `SwordData` level, a test can check that the number of cached nodes matches the sum of `Vertices.Length` across parts. A quick in-editor run of cutting and sharpening should show the same deformation as before.